Names read from the native JPKI basic-data call come through garbled or wrong, both in the regular path and in the Mac path. The holder's name should come through as the correct Unicode string in both places, matching what the native library returns.

Right now the code reads basic.name straight as a managed string after JPKIGetBasicData or JPKIGetBasicDataMac fills the struct. In the Mac path it also calls Substring(0) on it. The date of birth, by contrast, is held as a pointer and read with Marshal.PtrToStringAnsi. Letting the marshaller turn the name field into a string probably gets the encoding wrong, or lets the runtime take ownership of native memory. I want the struct to hold the name as a raw pointer instead. Each call site then converts it explicitly with Marshal.PtrToStringUni, the same way dateOfBirth is handled but with Unicode because of the Japanese text.

The struct definition, probably in the NativeMethods or interop declarations, has to change its name field to an IntPtr. Otherwise these call sites won't compile. A null pointer gives back null, and in the Mac path Substring(0) would then throw inside the try. That needs a look. A test should check that a known multibyte name comes back exactly as given in both paths.